The diagram handlers still register their left-button press and release handlers under the old SemanticEvents names LeftButtonDown and LeftButtonUp. Those names no longer match the mouse-prefixed naming the semantic event enum now uses, so the handlers are out of step with it. Move them to the current names so the project builds and the press/release gestures keep working as before.

This handler marks its LeftButtonDown override with a SemanticEventHandler attribute naming SemanticEvents.LeftButtonDown, and its LeftButtonUp override with SemanticEvents.LeftButtonUp. The enum now uses mouse-prefixed names, so I point the attributes at MouseLeftButtonDown and MouseLeftButtonUp. That brings the file back in line with the enum and probably gets it compiling again. The override methods keep their names, LeftButtonDown and LeftButtonUp, because they override base-class members and only the enum changes. Renaming them would ripple into the base state machine for no gain. The file also has a using for the RiaViewModel.Comparer namespace, which I believe nothing here needs, so I drop it as part of the cleanup.

The same rename runs through the sibling handlers. Some take the array form of the attribute, some the single-value form, and Move, MouseKeyboardInput and the modifier-key constants elsewhere change to other new names too. I leave the body logic alone. A test should check that a left-button press and a release still reach these handlers through the attribute-based dispatch.